The active node list should behave like a set: the same node must never appear twice, and adding or removing should tell the caller whether anything actually changed. Its change notifications should still be delayed and batched, as they are today. This combobox and the other views that follow the active node list have to keep receiving its change and preview events after the list's type changes.

When the bound project changes, this combobox hooks the active node list of `CADProject.GeomGraph.GeometryDisplayControl`. It adds `PreviewActiveNodeListCollectionChanged` first and `HandleActiveNodeListCollectionChanged` second, and it unhooks both from the old project. Only the change subscription goes straight to `ant_list.CollectionChanged`; the preview one goes to `ant_list.PreviewCollectionChanged`. The list type is probably moving to a hash-set-based collection. Once it does, I can't be sure a plain `.CollectionChanged` member access still binds to the `INotifyCollectionChanged` event. It may become ambiguous or hit a different member. So I cast `ant_list` to `System.Collections.Specialized.INotifyCollectionChanged` before subscribing and unsubscribing. That pins the event the handler is attached to.

The unsubscribe has to use the same cast. If it doesn't, `-=` may target a different event, and the old project keeps calling into the combobox. `PreviewCollectionChanged` is not a member of that interface, so I leave it as a direct access. The preview-before-change order stays as it is, which keeps the role-listener handover correct. The other subscribers to this list and to `Children` need the same treatment. The `CPL_Model` using looks unused here, but I'll confirm before dropping it.

A test should pin down three things. Switching projects detaches both handlers from the old list. A real add fires the change handler exactly once, after the preview. Adding a node that is already present queues no notification.